When a procedure call to an NX panel throws partway through a download job, the job processor crashes with a NullReferenceException instead of handling the failed exchange. This shows up while reading the enhanced interface configuration, the account number, and when trying access codes. A call that hits an exception should be treated the same as a failed or missing reply, so the job can carry on or fail cleanly. That matters because a single communication hiccup should not take down the whole download.

The job processor sends requests through CallProcedure and then checks the result's Succeeded and Name. When no reply arrives, CallProcedure returns a NONE response, so those checks are fine in that case. After an exception, though, the result is null. The enhanced hardware configuration step already has a comment saying enchHWResponse is dereferenced without the null test used above. The account number step has a comment claiming response is never null, and in the same sentence admits that it is null after an exception. The access code loop calls response.Succeeded with no guard at all. So the crash has one cause: a null response that nothing checks for before use.

I want the smallest fix that keeps the existing flow. I'll put a null test at the front of each condition, so a null response fails the test the same way an unsuccessful one does. For the enhanced configuration this also covers the else-if MessageRejected branch. With a null response both branches are skipped, and the settings set just before stay as they are. For the account number, success stays false. In the access code loop, the failed branch is whatever the else of that if does, and I still need to check that it handles a null response sensibly. I could make CallProcedure return a NONE response on exception instead, but other callers may depend on telling null apart from NONE. I'll leave that alone and fix the comments so they match what actually happens.

I should search the rest of the file for other uses of CallProcedure results with the same pattern. A test should fake a CallProcedure that throws or returns null. It should check that no exception escapes, that account lookup reports failure, and that the enhanced settings keep their earlier values.